The serializers call BigEndianCodec through wrappers with unclear names like biabooxcde and biabooxcdi. Each one just forwards to a plainly named method, so nobody can tell from the call site how many bytes are read or written. The call sites should name the real operation, and the unclear wrappers should go away.

In DmxColor, Write sends DmxAddress through biabooxcde, which only forwards to WriteUInt16. Read uses biabooxcdi for red, green and blue, which only forwards to ReadByte. The rest of each method already calls ReadUInt16 and WriteByte directly. The other wrappers in BigEndianCodec work the same way: biabooxcdo goes to WriteByte, biabooxcds and biabooxcdg both go to WriteUInt32, and biabooxcdy goes to ReadUInt32. Because each wrapper is a pure pass-through, I can point every call site at its target with no change in behaviour. Then I delete the six wrappers and correct the nearby comment, which would otherwise still mention two-byte forms. Set_UCHAR, Set_4UCHAR and Get_4UCHAR stay. They have readable names and are outside this cleanup.

For this to compile, every caller has to move over first. That includes TrackReference, ShowTrack, ShowEvent, TimeRange, CountersRecord and the block-set writers, and probably further files as well. Any leftover reference will show up as a build error. For a test, I'd round-trip a DmxColor and check that it gives five bytes: the address big-endian, then red, green and blue in that order, with the offset advanced by five.